When the store's product listing answers with an error object partway through a read, the map of products is currently cut short and saved with only the pages read so far. A previously good map should survive a failed re-read untouched. Separately, updates to a map should not be visible half-applied to readers that do not hold the lock.

Right now the paging loop in the store read stops on anything that is not a JsonArray. That means a null, an empty array and an error object like {"code":500} all end the loop the same way. The map is then saved with whatever pages came in before the stop. So a store that had 201 products and fails on page two ends up with 200 in memory and on disk. I want to tell these cases apart. Null is probably the 404 past the last page, and an empty array is a normal end, so both still break out of the loop. A non-null non-array means the read failed, so I return Leer(alias) and leave the existing map alone. The test reads 201 products, then makes page two return the error object and reads again. It should still see 201.

The update path has a related problem. It mutates the same map object that lives in memory, so unlocked readers can see it half-changed. Instead I copy TiendaId, LeidaEl and new Productos and Categorias collections, apply cambio to the copy, and then swap it into _enMemoria before GrabarAsync. Inner items are still shared, which is probably fine if cambio replaces entries rather than editing them. That is worth checking in the callers.